The test harness for the miniCPF float program cannot check instrument behaviour. It has no test that the GPS time synch and position logging work end to end, or that SBE41 pressure lines are logged correctly. There is no check that a GGA sentence leaves the clock unsynched until an RMC arrives. There is also no quick way for tests to read the mission log as rows of tab-separated fields. Tests need this to assert on specific columns of logged messages.

Right now the RunningProgram fixture's SynchTime waits for the program to print WaitingForTimeSynch, sends one $GPRMC sentence on COM3, and waits for "After synchTime RTC.Now". That proves the clock gets set, but not that the program ignores other NMEA traffic before the RMC. I want to send a $GPGGA sentence first, wait a second, and record Program.timeSynched into a public field, SynchedBeforeRmc. A test can then assert it is false. Recording the flag inside the fixture is better than having each test re-send GGA, because SynchTime runs only once per process, guarded by synched under a lock. A later test could not reproduce the pre-synch state. The RMC log message is currently built but never enqueued, so the position columns never reach the log. That has to be fixed where the RMC is handled, enqueueing under uBloxLock.

The state-sequence test already splits Log() on newlines and tabs inline. I'll pull that into a Rows() helper on the fixture and use it there too, which needs System.Linq. The new instrument tests should pin down several things. The RTC lands near 12/11/2026 12:35:19. The before/after synch comments appear. The RMC row carries 4807.038,N and 01131.000,E in the lat and lon columns. Successive SBE41 lines log their own pressures, which also depends on the SBE41 parser resetting its pressure buffer and index per message.